A query method in the PresupuestosObra persistence code opens a data reader, reads rows into a list and returns, but never closes the reader. Readers pile up open and may hold connections. The reader should always be closed, including when reading a row throws.

Right now the method builds its SQL, calls dataBaseAccess.executeQuery to get a NotNullDataReader, and loops on Read. Each row becomes a six-element string array: DESCRIPCION goes into item[4] and SALDO, taken with GetDecimal and turned into a string, into item[5]. The array is added to an ArrayList, which is returned. Nothing ever calls Close on the reader. If GetString or GetDecimal throws on a bad row, the reader is also left behind. That can hold the underlying command or connection open, and probably blocks later queries on the same connection.

I'll wrap only the read loop in try/finally and call Close in the finally, guarded by a null check since dataReader starts as null. I'm not using a using block, because I'm not sure NotNullDataReader implements IDisposable; that still needs a look, so an explicit Close is the sure choice. The return stays after the finally and the list is built as before. A test should check that the reader is closed after a normal read and also after a column read throws.